Every page calls the localizer as L.T("some.key", null), passing a meaningless null on every single text lookup: page titles, button labels, grid filter texts, column titles, notification messages. The extra argument adds noise, hides which calls really pass values, and invites copy-paste mistakes. Page code should be able to ask for a translation by key alone, and the visible text should stay exactly as it is. This matters especially for format templates such as grid.paginaSummary, whose placeholders the grid fills in later and which must reach the grid untouched.

Right now this notes page builds its render tree by hand. Every localized string goes through L.T with the key and a literal null as the second argument. The pattern covers the PageTitle content, the H1 RadzenText, the new-note button, the long run of RadzenDataGrid operator and filter texts from grid.o through grid.mayorOIgual, EmptyText, PageSizeText, PagingSummaryFormat, the column titles, and the edit and delete button tooltips. The same pattern shows up in Depositos, TiposPagos and AdminImpuestos, including the notification Summary and Detail in TiposPagos. None of these calls passes real arguments. The null is there only to satisfy the signature.

The fix I want is for a key-only call to be the normal way of asking for a translation. Then each of these sites simply becomes L.T("key"). The other option the code suggests is to leave the null in place and document it, or to wrap each call in a local helper per page. Either one keeps the noise or spreads it around. Dropping the argument at the call sites is what makes real formatting calls stand out later. The localizer itself probably needs to accept the single-argument form, either through an optional parameter or an overload. I still need to look at its current signature before I touch the pages, and any other implementations or mocks of that interface have to follow.

There is one subtle edge I have to check. If the second parameter is a params object[] argument, then passing null means a null array, and passing nothing means an empty array. The two are not the same value, and the localizer might branch on it. Here that difference matters most for grid.paginaSummary. The comment says the localized text is used as the paging summary format and that translations must keep the placeholders the grid fills in. If the localizer ran string.Format whenever the argument array was non-null, an empty array against a template with placeholders would throw or mangle the text. I need to confirm that the key-only path returns the raw translation unformatted, exactly as the null path does today.

Everything else on this page stays as it is. The sequence numbers, the Data reference handed to the grid, the IsLoading flag, the Property names "Fecha" and "Nota", and the per-row lambdas that call EditarClick and EliminarClick are all untouched. The comments about not renumbering sequences remain valid because no frames are added or removed. The key strings themselves are unchanged, so no resource files need editing.

The other pages in the set need the same mechanical edit. That includes the helper in TiposPagos that takes textKey as a variable, where the lookup becomes L.T(textKey). I should also search the rest of the project for remaining ", null)" localizer calls, so the codebase doesn't end up with two styles. Any call that really passes format arguments keeps them.

For tests, I want one that pins down that T with only a key returns the same string T returned with a null second argument. I want a second one that pins down that a template containing placeholders, such as the paging summary, comes back verbatim with no formatting attempted and no exception. A third should check that a call with real arguments still formats. A render test of this page that asserts the grid receives the expected PagingSummaryFormat and EmptyText strings would catch a regression at the component level.